When claiming World Tour leaderboard prizes without a season ID, the "Claiming Your Rewards" activity indicator stays on screen even after the view is dismissed. The indicator should be hidden on every exit path, so the player is not left with a stuck spinner.

ClaimPrizes shows the activity indicator with ShowActivityIndicator("Claiming Your Rewards", ...) before it tracks the popup. It then checks seasonId. The error and success callbacks each hide the indicator. The early branch where seasonId is null does not: it logs an error, calls DismissView through CoEx.SafeCall and returns. The comment at the top of the method already admits this gap. I probably can't rely on DismissView to tear down a global UIService indicator, so the spinner most likely outlives the view.

The smallest fix is to call UIService.Instance.HideActivityIndicator() in that branch before dismissing. I prefer this to moving the null check above ShowActivityIndicator because that would also change when the popup tracking fires, which is more than this fix needs. I also need to update the comment so it says all three paths hide the indicator. A test should call ClaimPrizes with a null season and assert that the indicator is hidden and the view is dismissed.